Editing an existing CSV export task that writes to an FTP server loses its FTP mode. A task saved with Active mode reopens in the wizard as Passive, so just opening and saving it quietly changes its behaviour. The page's overall validity check also lets an FTP target pass when the folder path has forbidden characters or the user name or password is empty, even though the field errors flag those cases. I want edit mode to keep the stored FTP mode, with new tasks still defaulting to Passive. The FTP destination should count as valid only when the path, name and credentials are all acceptable.

In the view model constructor, InitData(isEditMode) runs first and loads the saved settings. After the commands are set up, the constructor sets SelectedFTPProtocolType to FTPPPassive without any condition. The existing comment even says that whatever mode InitData loads in edit mode gets overwritten. The cause of the bug is that unconditional assignment. Moving the default into InitData would be possible, but the simplest fix is to make the assignment depend on the flag I already have: set Passive only when !isEditMode. A new task still starts on Passive, and an edited task keeps the mode InitData loaded. I will rewrite the comment to match.

IsValid has the same kind of gap. Its FTP branch only checks that FTPOuputFolderPath and TaskName are not empty. The field-level errors already reject forbidden path characters, so I will also require ValidateFTPOutputPath() == null and non-empty FTPUserName and FTPPassword, using string.IsNullOrEmpty. That way the overall result agrees with what the user sees on the fields, and the doc comment needs updating. The server branch keeps checking only the server-path character error.

The shared export wizard page in CommonUI has the same forced-Passive line and the same weak FTP check, so it gets the matching fixes. It also needs TimeFormat loaded from the data source in edit mode. Tests should cover four things. Edit mode with a stored Active mode reads back Active. A new task defaults to Passive. IsValid is false for an FTP path with forbidden characters, and false when the user name or password is empty. IsValid is true when every FTP field is filled in correctly.